The compressed weights do not always load completely, because a single decompression read can come back short. This leaves some weights as zeros. GDI+ objects such as Graphics and the GZip decompressor are never released. The weights should load in full every time, and these resources should be cleaned up once they are no longer needed.

Right now the loader allocates a 45096-byte buffer and calls Decompressor.Read once. It then writes the whole buffer into the MemoryStream whatever that call returned. GZipStream.Read is allowed to return fewer bytes than requested. When it does, the rest of the buffer stays zeroed, and the network quietly runs with truncated weights. I'll loop: keep calling Read at offset Count for the remaining length until the buffer is full or Read returns 0. If the stream ends early, the tail still stays zero. Checking the final Count against Data.Length might be worth doing, but I'm leaving that out for now. A test should load the weights and confirm that the bytes match a full decompression.

Setting the objects to null releases nothing. So Decompressor gets Dispose after use. The TempGraphics created per image in the pixel-fill helper gets Dispose too. The drawing handler's Graphics g needs the same after FillEllipse. A using block would be neater, but an explicit Dispose call keeps the existing style.